The elastic half-space routines that add up corner contributions of a rectangular load return wrong displacements. Where the closed-form solution has logarithms of the form ln(y + r), the code uses arctangents of y/r. In one horizontal-displacement expression, the arctangent term is also missing its Kx factor. As a result, horizontal and vertical displacements (including the vertical value vz) do not match the analytical solution, so any settlement or deformation results built on them are unreliable. The routines should reproduce the standard closed-form expressions for every corner contribution.

Each routine loops over the four corners of the loaded rectangle. For each corner it forms Kx and Ky (y0 + y + Y1(k), and the matching x term), computes r = sqrt(Kx² + Ky² + z²), and sums a corner term E or a with alternating sign (-1)^k. The integrated half-space solution produces logarithmic antiderivatives such as Kx·ln(Ky + r), Ky·ln(Kx + r) and z·ln(Ky + r), next to genuine arctangent terms like atan(Kx·Ky/(z·r)). The current code writes every one of those logarithms as Math.Atan(Ky / r) or Math.Atan(Kx / r). That looks like a transcription slip, because the two functions behave completely differently. In the first horizontal expression, the term atan(Ky·z/(Kx·r)) is also not multiplied by Kx, even though the neighbouring Kx·atan(Ky/Kx) term is.

The fix is to restore Math.Log(Ky + r) and Math.Log(Kx + r) in all three places and add the missing Kx factor. The real arctangent terms and the 1e-6 guards on Kx and G stay as they are. The domain works out: the comment states that z must not be zero, so r is strictly larger than |Ky| and |Kx|. That keeps Ky + r and Kx + r positive, and the logarithm is finite even at negative corner coordinates. I should still check the |Kx| ≤ 1e-6 fallback branch, which subtracts PI/2 without a Kx factor, against the corrected main branch. Callers that scale these sums, such as vzFaktor, probably need no change, but I'll confirm that.

Tests should compare against published closed-form values, for example the corner settlement of a uniformly loaded rectangle at a few depths. They should also check symmetry when x or y is mirrored, and continuity as Kx crosses the 1e-6 threshold.